Building a fuel tank next to the factory should raise the nitro maximum, and the race entry screen's collect button should move a nitro collector's stock into the tanks. Today this has no test, so a regression in either behaviour would go unnoticed.

Tank capacity now comes from each building's own value, b.GetValue(true, -1), which is also what the gauge draws. Before, the gauge drew GetFactoryTankMax by model id. Garages (215) likewise raise GetCarMax. I want a test that pins the nitro side end to end. With Play.Team, I build a fuel tank (206) and first assert GetFuelMax reaches 1000: the factory's own 500 plus the tank's 500 at level 1. I build the tank first on purpose, so the collect has room to land.

Next I build a nitro collector (217). I move the save clock (lngs[3]) forward by 60000 and wait, so the collector fills in its produce time. I record GetNitro, open the entry list, run the beginner cup and tap its collect button. The test should pin three things: the screen shows "ﾅｲﾄﾛ+30", the nitro rises by exactly 30, and the collector's stock_ drops to 0.